When a second copy of the synchronization app is started, it looks up the duplicate-instance message through a misspelled member, `MuptipleInstanceError`. The spelling should be corrected to `MultipleInstanceError` so the name reads properly and stays consistent wherever the message is used.

At startup the code calls `Mutex.OpenExisting` with `ApplicationNameShort`. If that succeeds, another instance already holds the mutex. The code then builds a message from the short application name, a space, and `Common.Management.MuptipleInstanceError`. It logs the message at Information severity and shows it in a Windows Forms message box with a warning icon. The only defect is the misspelled member name. The behaviour itself is fine, so I am not touching the mutex check, the `string.Format` wrapper or the message box. I am also not moving this warning onto the new `ModalWindow`; that would be a separate decision.

The rename has to happen on the `Management` member itself, not only here. Otherwise this call site stops compiling. I still need to search for any other references to the old name and update them too. A test, if there is one, should check that the duplicate-instance text starts with the short application name followed by the `MultipleInstanceError` text. The build is the main check that no reference to the old spelling remains.